The allocations-grid test deletes a column a second time using the last grid heading, but it never confirms that the expected table column is actually removed. It only checks that no messages appear and that the grid matches the table. The test should prove the correct column is gone from the data table.

Right now the test reuses `durn` for the index of the last grid column, right-clicks that header, and picks "Delete Column". It then asserts that no message boxes appear and that `GridShowsTable(dgv, dt)` holds. If the delete hit the wrong column, or did nothing while the grid still matched the table, the test could still pass. Reusing `durn` also hides the point of this step. After the earlier delete, that last heading names the table's last column, not the duration column.

I'll give this step its own local `last` and record `dt.Columns[last].ColumnName` before clicking. After the delete I'll assert that `dt.Columns.Contains(lastName)` is false. This probably assumes grid and table columns line up one-to-one by index, which `GridShowsTable` is meant to guarantee. A short comment will explain why the last heading is the target.